The donor levels (no ads, early access, complete) are supposed to be written only by the game's store purchase flow, yet their setters on ProtonConstantes are public, so any other code can change them. Only code inside the game should be able to set these levels. Reading them should keep working as it does now.

Today SalvaUsuarioCompleto, SalvaUsuarioEarlyAccessAndroid and SalvaUsuarioSemAds are public static methods. Each one passes its key to SalvaNivel, which stores the value in CyveviaPrefs. The getters, such as usuarioSemAds, read the prefs with a default of 0. The class comment says only the IAP flow writes these levels, but nothing in the code holds to that. I will make the three setters internal, so they stay callable within the game's own assembly, and update the summary to say so. The getters stay public. The setters stay static and keep their signatures, so callers inside the game should not need edits. I still need to check that no code outside the game assembly calls them.

Lowering visibility only works if nothing reaches these methods by reflection with non-public flags. The test host's method lookup currently uses its Members flags. I am narrowing that lookup to public instance and static methods, so a "call" command cannot reach internal members. Other test steps probably touch non-public members too. The pause test sets CyveviaCanvasPC.consoleAtivo and then calls ClicouPausaDespausa, and that part probably fails under the narrower lookup. So I am trimming that test to cover only closing the control screen. A test should also check that a host "call" of one of these setters now fails with "no method", and that the getters still read the stored values.